Several parsing and filling routines in the EggTranslator code use names that hide what the variables hold. Both text readers build the text before the "---" separator in a variable named m1, though in one reader it is the entry body and in the other it is the terminal's welcome text. The description filler stores the target column in a variable spelled "filed". The quest stage filler takes a parameter named QOBJno even though it is the stage index. The names should say what each value means, so the readers are easier to follow and maintain. Behaviour must not change.

Two readers loop over a file with sr.ReadLine() in much the same way. Until the "---" line appears, each decoded line goes into a string called m1, joined with Environment.NewLine. When the separator arrives, m1.Trim() is added to cont and box flips to true. In the first reader, the stored key is the bare FileName, so m1 holds the message body. In the second, the key is "File[Welcom]", so m1 holds the terminal's welcome text. The two accumulators have the same opaque name but mean different things. I want to rename them body and welcome to match their keys. The second reader's declaration also ends in a stray double semicolon, "String m1 = \"\"; ;". It does no harm, but I'll remove it during the rename.

The DESC filler chooses a column name, "FULL" or "ExtraData" depending on TYPE (PERK and TERM use ExtraData), and writes the decoded DATA, or "<*empty*>" when DATA is empty, into dr[filed]. "filed" is clearly a misspelling of field. Because it is only a local holding a column name, renaming it has no effect on which DataRow column gets written. The string literals "FULL" and "ExtraData" remain exactly as they are.

FillData_QS builds the key "{EDID}[{n}]" and puts n into an "Unknow EDID ... No:" log message. The parameter is named QOBJno, which makes it look like an objective number, while the method is about quest stages. I'll call it Index. C# allows named arguments, so if any caller passes QOBJno: explicitly, renaming the parameter would break the build. I still need to check the call sites. Most likely they pass it by position, and then nothing changes for them.

I'm keeping this as renames and nothing else. The first reader's separator handling could be merged with the second's. I could also fix log wording like "Unknow" or the "Welcom" key suffix. Those are outside this change: the "Welcom" key suffix and the log text are outputs that other code and existing translation data probably rely on, so they stay as they are. For the same reason I'm leaving the format strings and the decode calls alone. Only the identifiers change.

A few edge cases: the accumulators still begin as empty strings, and the checks against "" stay the same. That means a file with no "---" line still never adds the body or welcome entry. Both stored values are still trimmed. In the DESC filler, field is still given "FULL" before the switch, so it is definitely assigned on the default branch. Keeping that initial assignment is necessary, because the compiler would reject the indexer use without it.

For testing, behaviour should match before and after exactly. I'd parse a sample message file and a sample terminal file, then compare the edid/cont pairs. That covers the bare FileName key, the "[Welcom]" key, multi-line bodies joined by newlines, and the trimming. For the DESC path, one row each of type PERK, TERM, and MGEF should confirm that ExtraData or FULL gets written and that an empty DATA becomes "<*empty*>". For FillData_QS, a known EDID/index key should be filled, and an unknown one with non-empty DATA should log the same message as before.